In the starmap marker's click handler, the names are unclear. The first parameter is called `obj`, and the previously inspected marker is held in a long, type-derived local. Rename both so the handler reads clearly to maintainers, with no change to what clicking a marker does.

Right now `OnButtonClick` takes an int named `obj`. That name suggests an object, but the value is an int. On a left click, if `starmap.inspectMarker` is non-negative, the method fetches that marker from `starmap.markers` into a local named after its type, `uIStarmapMarker`. It then resets that marker's title text to centered alignment, font size 12 and wrapped horizontal overflow before switching `inspectMarker` to `markerId`. None of that logic is wrong. The names just make it harder to follow, so I'm renaming the parameter to `data` and the local to `inspected`. The new local name says what the marker is: the one currently under inspection.

This is a pure rename. The condition, the indexing and the three assigned values stay exactly as they are. The parameter name might matter to callers using named arguments or reflection. The method is probably bound as a click handler by signature, so I still need to check for name-based callers. The related tidy-up in `UIGlobemap.modeReady` is similarly cosmetic. No new behaviour needs testing. Clicking a marker should still reset the old marker's title formatting and set the new one.